The settlement bill print form can't be driven from automated UI tests because its patient-name and admission-ID text boxes have no names to find them by. Its top toolbar is also too short to show its controls properly. Tests need to reach these fields reliably.

In SettlementBillPrint, tbPatName and tbAdmID are created as plain TextBox instances with no Name. A test that opens the form can't look them up by name the way the new CenterQuery test does, using Find by control name. Giving each text box a Name that matches its field name is the least intrusive fix. I'd rather not make the fields public, since that widens the form's surface just to serve tests. The date pickers get no names here, because tests probably only need to type into the two text fields for now.

The top FlowLayoutPanel is fixed at Height 40. With two 160-wide date pickers, the text boxes and the buttons, the controls probably wrap onto a second row and get clipped, so I'm raising it to 70, the same as in CenterQuery. Any test for this form should locate "tbPatName" and "tbAdmID" by name and check that entering values drives the query into dgvSettlRecord. The buttons may also need names later.